The title menu's view and presenter wrappers call their inner view and presenter through fields named `_underlying`. That name says nothing about what the field holds, and it breaks the `m_` prefix used for other private fields in these classes. I want the fields renamed to say what they hold and to follow the usual style. Behaviour must not change.

In the view class, `_underlying` holds the IControllableMenuView that MenuViewFactory builds on every Enter from m_MenuItems and the cursors. Nodes, ChangeFocus and SetEnabled all just pass through to it. Its neighbours are m_MenuItemObjects and m_MenuItems, so the leading-underscore name stands out, and "underlying" does not say it is a menu view. The matching presenter class has the same pattern: an IMenuPresenter named `_underlying`, created through MenuPresenterFactory in the constructor, whose Decided is subscribed once there. Using the same generic name in both classes makes reading them side by side harder. I'll rename the view's field to m_MenuView and the presenter's to m_MenuPresenter, naming each by its type's role. In the presenter I'll also rename the local menuItemList to menuArgs, because it holds the result of MenuArgsFactory.CreateListMenuArgs, not a list of items.

These are private fields, so renaming them has no effect outside each class. I do need to catch every reference, including the expression-bodied properties and the assignment in Enter. Otherwise the build fails instead of behaving differently. It's probably worth searching the project for anything else that depends on these names by string. No new test is needed, because behaviour is identical. The existing title menu tests should still pass: focus, enabled state, and decided indexes mapping to m_MenuItemTypes.